Some play tests reach their state by shortcuts instead of real play. One test assigns the player's target list straight to the third scene's list rather than landing on the targets that should cause the switch. The QuestionNPC test must click "Answer" and close the happiness panel first, or landing on the NPC shows no question. The tests should land on the real targets and confirm the player moves on to the next scene's list. They should also show that a first landing on QuestionNPC opens the happiness panel with the expected question.

Right now the first play test sets `PlayerContorller.Instance.targetList` by hand to `GameScene3(Clone)/TargetList`. So it never checks that clearing the second scene's targets hands control to the third scene. The scene-progression test stops once GameScene3 is queued as `nextScene`, so the step after it is untested. In the QuestionNPC test, the extra "Answer" click and the close of the happiness panel are probably only there because the personality list is empty until that flow runs. I plan to have `NPCContorller` call `GameManager.Instance.SerializePersonalityList()` before it looks for a key marked "N". Then landing on QuestionNPC alone should raise the panel, and the two clicks can go.

In both scene tests I land on `GameScene2(Clone)/TargetList/Target3` and `Target4`. In the progression test I land on `targetsActivation[0]` first. After the landings I assert that the target list is the same object as GameScene3's list. The progression test also checks that GameScene3 is now current and GameScene4 is next. It also checks that the next scene's y matches `GameScene3(Clone)/EndPoint/NextStart`.

Those landings use paths that begin at a root object. The harness's `Collect` only matches on the object's own name or a path ending in "/" plus the query. A query that is the whole path from the root probably never matches, since the root's path likely has no leading slash. So I also make it accept a path equal to the query. While I'm in the harness, I'll have the tree printer mark a disabled `Renderer` as "(hidden)". That makes invisible targets easy to spot when I debug these landings. The tests should pin down the exact list object with `Assert.Same`, the scene names, and the NextStart height.